The picker control wires its template's picker button to a click handler named HandleDateButtonClick, though the button opens a general picker page and has nothing to do with dates. The name misleads readers. It should describe what the button actually does, with no change in behaviour.

In OnApplyTemplate the control unsubscribes HandleDateButtonClick from _pickerButtonPart.Click, calls the base, and then subscribes it to the new part if there is one. The handler only calls OpenPickerPage. The "Date" in its name probably comes from date-picker code this control was modelled on. The field is already called _pickerButtonPart and the method it calls is OpenPickerPage, so the odd name stands out. HandlePickerButtonClick matches both. The related cleanups elsewhere are of the same kind: names such as value2 and virtualPoint are being changed to ones that say what they hold.

Both the unsubscribe and the subscribe must take the new name together. If either kept the old one, the code would not compile. More subtly, the -= would fail to detach the handler, and a template re-applied later would give repeated OpenPickerPage calls. The handler is private, so nothing outside this class can reference it. A search for the old name is still worth doing. No new test is needed. A check that clicking the button opens the picker page exactly once, including after the template is re-applied, would cover the change.